The review-mode candidate service does not yet answer the candidate lookups the marking side now expects. These are: finding a candidate by test code, fetching several candidates by their SIDs, mapping between testing-run and marking candidate SIDs, and listing candidates by assessment, by province, or by those without stored paper results. Review mode needs to satisfy the same contract as the cached marking service, so the review marking flow builds and runs. It holds only the current examinee. Queries it cannot serve should fail plainly rather than return misleading data.

In review mode this service wraps a single examinee held in trCandidateContext. It already resolves a marking candidate by SID through GetMKCandidateBySID. The marking candidate contract has probably grown the same set of members that the cache service implements in its new partial class, so the review implementation has to provide them too. For lookup by test code there is nothing to search: the only candidate is the current one. So I build an NCREMKCandidate from trCandidateContext.Candidate.SID and the given testCode, and I ignore trTestingSID. For a batch of SIDs I loop and reuse GetMKCandidateBySID instead of duplicating its logic. The cache version drops nulls. Here I add whatever comes back, and I still need to check whether GetMKCandidateBySID can return null for an unknown SID. SID mapping in both directions is identity, matching the cache service.

Listing by assessment, by assessment and province, or by absence from PAPER_RESULTS would need data that review mode does not keep. Returning an empty list would quietly look like "no candidates", so I throw NotSupportedException, as the cache service does. I use fully qualified System types rather than adding usings, to keep the file's header untouched. The review marking tests build NCRERVMKCandidateService with nulls and drive save, exists and delete. A test here should pin down that the test-code lookup returns the context SID with the requested code, and that the list queries throw.